In the "Positionen" grid of the Controls demo, typing a new quantity into the Menge cell does not reliably update the Gesamtpreis (total price) column. The recalculation should run whenever the numeric editor's value actually changes, whether by typing or by the spin buttons. An automated UI test should confirm that entering 12 updates both the cell and the total.

Each numeric column of grdPos (Menge, Gewicht, Einzelpreis) gets its own NumericUpDown editor, and all of them are wired through TextChanged to one shared handler, nmc_TextChanged, which probably writes the editor's value back into the grid and recomputes the total. TextChanged is the wrong signal. It fires on every keystroke while the control's Value is probably not yet committed, so the handler likely reads a stale value. The real update only happens once the control parses its text, and TextChanged doesn't reliably fire at that point. ValueChanged is raised exactly when Value changes, whether from the spin buttons or from parsed typed input, so the handler sees the number it needs. I'll subscribe ValueChanged on all three editors and rename the handler to nmc_ValueChanged so the name matches the event. The handler body probably needs no change, though I still need to check how it maps the sender back to a cell.

For the test, I'll click the Menge cell in row 1, select all, type "12", then click row 2 to commit the edit. The test then asserts that the cell holds 12m and that colPosGesamt equals 12 times colPosEinzel. To drive keystrokes from the test, the Xdotool helper has to become public.